Leaving the LAN game page can throw an exception from the UDP receive callback. It fires after the page is destroyed and touches the already-closed client. When the page goes away, any pending receive should end quietly, without errors in the log.

Right now `RecvCallback` guards against shutdown by checking `m_UdpRecvClient.Client == null` and then calls `EndReceive` on the field. `OnDestroy` just calls `Close()` on the client. Closing completes the outstanding async receive, so the callback can run on another thread while the close is still in progress. In that window the underlying socket may still be non-null, or already disposed, and `EndReceive` then throws. The check depends on how `Close` tears down `Client` internally, and that dependency is fragile.

I'd rather have `OnDestroy` take a local copy, null out `m_UdpRecvClient`, and only then close the copy. The callback reads the field once into a local and returns if it is null, so it never touches a closed client through the field. It also can't see the field change halfway through its own work. A remaining edge is a callback that grabbed the client just before it was nulled. That case can still throw, so I'll probably want to check that exceptions from `EndReceive` are handled. A test should destroy the page while a receive is pending and assert that nothing is thrown.